Cancelling the path dialog for the request-types or regions dictionary is meant to change nothing. But if the stored path changes while the dialog is open, the cancel writes the old path back and publishes a new dictionary version. Cancel should never publish anything.

Today ChangeRequestTypesClick and ChangeRegionsClick read the property on _dictUpdate twice. They read it once to pass into ChangePath, and again after the dialog closes to decide whether to assign. The comment says a cancelled dialog returns the path it was given. That only equals "no change" if the property still holds the same value when it is read the second time. The dialog is modal and can stay open a long time, so the value can move in between, probably through another updater or thread. Then the returned old path differs from the fresh read, and the setter runs and reverts the dictionary to the stale path.

My fix is to read the property once into a local, pass that to ChangePath and compare against that same snapshot. I prefer this to re-reading or locking because it exactly matches the meaning "did the user choose something different from what they were shown". Picking the identical path still assigns nothing, and a real new choice still assigns. A test should change the property while a stubbed ChangePath is running, return the input unchanged, and check that the setter is not called again.